Damage now has to carry the ID of whoever dealt it, but zone damage has no attacker entity, so the zone manager has nothing valid to pass. Online bullets also have no entity type of their own. Zone hits need an attacker ID that no real entity can ever have.

In this ID scheme the top byte of an ID (TYPE_SHIIIIFT is 3 * 8) holds the EntityType flag and the low three bytes (ID_MASK) hold a per-type counter. TakeDamage now takes an attacker ID and a flag, and Ranged_Weapon_Online passes the shooter's DamageableID with true. Zone damage has no shooter, so Zone_Manager needs a fixed sentinel. I use int.MaxValue. Its top byte is 0x7F, which is several bits at once, not one of the single-bit type flags, so CreateID should never produce it. I would rather not reuse IReference.DefaultID (-1), because that means "not yet assigned", not "the zone". I also would not add a Zone entity type, because nothing about the zone is counted or sent as an entity. Zone_Manager passes false for the flag, which probably means the hit is not broadcast, since each side likely applies zone damage itself.

While I am in this enum I add Bullet = 1 << 5 for the online bullets. A test should check that the type taken from ZONE_ID matches no EntityType value. It should also check that IDs made by CreateID for every type, Bullet included, never equal ZONE_ID or -1.